The GitLab host type options read "OnPremise" and "Cloud". That is misleading, because a self-managed GitLab can run in a cloud, and "Cloud" really means gitlab.com. The options should be renamed to say "private instance" versus "GitLab.com". Token validation must keep requiring the right credential for each option.

Today the validation in this rule action model clears the model-state errors for PersonalAccessToken and BearerToken. It then requires PersonalAccessTokenEncrypted when HostType is OnPremise, and BearerTokenEncrypted when HostType is Cloud. The logic is fine. The problem is the enum member names on EGitLabHostType, which don't match what users pick. I am renaming the members to PrivateInstance and GitLabCom and keeping the same pairing: a private instance needs a personal access token, and gitlab.com needs a bearer token. I could have added new members and left the old ones in place, but two names for the same option invites mismatched checks, so a clean rename is better.

The enum definition and every other reference need updating, and so do any views or display labels. If the values are stored or serialized, I still need to check that the numeric values stay the same, or that stored names get migrated. A test should pin that PrivateInstance without an encrypted PAT adds a required error, that GitLabCom without an encrypted bearer token adds one, and that neither option requires the other's token.